The debounced project check in PoamUpdateViewModel currently runs on a thread-pool thread. RefreshProjectCheckAsync probably updates observable, bound properties, and doing that off the UI thread can crash or misbehave in MAUI. The check should run on the main thread and keep its debounce and cancellation behaviour.

Right now each request creates a fresh CancellationTokenSource, stores it in _projectCheckCts, and then uses Task.Run to wait 400 ms. If the captured cts has not been cancelled by then, it awaits RefreshProjectCheckAsync. Because of Task.Run, the refresh starts on a background thread. That method probably sets ObservableObject properties that the UI binds to, and raising PropertyChanged off the main thread is the likely cause of the trouble. I'll move the whole block to MainThread.BeginInvokeOnMainThread instead. The Task.Delay await doesn't block the UI, and the continuation comes back on the main thread's synchronization context, so the refresh runs there. I'll also fix the comment so it says the work runs on the UI thread.

The local cts capture stays as it is, so a later request still only cancels its own predecessor. Any thread-sensitive work inside RefreshProjectCheckAsync should still be checked. A test should pin down that a burst of requests produces only one refresh, and that the refresh runs on the main thread.